The test helper that presses a key into a control only reports whether the key was accepted. Tests that need to see a rewritten character, such as a frequency digit turned into a decimal point, fall back to inline reflection. One helper should serve both kinds of check.

Today Press builds a KeyPressEventArgs, invokes the non-public OnKeyPress on the target through reflection, and returns Not e.Handled. That boolean throws away the event args, and some filters change KeyChar instead of refusing the key. So KeyFiltersOfCodeBoxesAndGridCells repeats the GetMethod("OnKeyPress") call inline to check that typing "1" after "446" becomes ".". I could add a second helper that returns the character, but that doubles the reflection code. Returning the KeyPressEventArgs itself is simpler: callers read .Handled or .KeyChar as they need. The doc comment should say that handlers mark a key Handled to refuse it, since the meaning is now inverted from the old "took it" boolean.

Every existing caller has to flip its assertions. Assert.True(Press(...)) becomes Assert.False(Press(...).Handled), and the same flip applies the other way. The inline reflection block in the test collapses to Press(Editor, "1"c).KeyChar. Other callers of Press elsewhere in the project probably need the same update and still need a look. The test should pin down accepted and refused keys for the code boxes and grid cells, and the decimal-point substitution.